When a robber dies, the robber mirror on other devices stops reading the shared player info for good. After the player respawns, that mirror stays frozen at its last pose, so other devices never see it move again. The mirror should follow the player again once they are alive, and the death sound should still play only once per death.

Right now CRRobber.Update calls readFromPlayerInfo only while m_Lifestate is Live. When the shared info reports Dead, the reader sets m_Lifestate to Died and plays audioEnemyDie. From then on nothing reads the info, so nothing can set the state back to Live. The latch keeps the death sound from repeating, but it also means a respawn is never seen. CRCop has the same gate and needs the same fix.

I'm widening the gate. Update also reads when the CRPlayerInfo on the same object reports mStatus Alive. This keeps the one-shot sound, because while the player stays dead the status is Dead and reads stay skipped. On respawn the status becomes Alive, reading resumes, and the Live branch should probably restore the state. I'll update the comments to say "until the respawn."

A test should cover a robber dying and then being revived. It should check that the mirror on the peer moves again, and that the die sound plays once for each death.